The panel project still has files in the old PanelDrasalia namespace, importing the separate DrasaliaGeneral assembly and libraries it no longer references. They should live under PanelAnchise, use its in-project AnchiseGeneral types, and drop stale usings so the project builds cleanly.

Today ucPanelCompact sits in namespace PanelDrasalia and imports DrasaliaGeneral as a namespace. It also imports CrystalDecisions.Windows.Forms, ScottPlot, ZzzzRangeBar, AGauge, IPData and a static import of Chart Axis.ThemeLookup. The rest of the project is moving to PanelAnchise, and the general definitions are now reached through the static class PanelAnchise.AnchiseGeneral, so these imports probably no longer resolve. I will rename the namespace to PanelAnchise, switch to a static using of PanelAnchise.AnchiseGeneral, and drop the usings whose libraries are gone. I will keep the ones the control still uses, such as MetroFramework.Controls, KnobControl, ColorSlider, Ionic.Zip and DataVisualization.Charting.

A plain namespace rename alone would not work, because AnchiseGeneral is now a class, not a namespace. The static import also brings nested types like Tag_RAM_Globale into scope unqualified. The designer partial of ucPanelCompact must get the same namespace, or the partial classes split. Sibling files (ucAction, ucLoop) change in the same way, and the function file, already in PanelAnchise, switches to the same static using. Any type this file used from the removed imports still needs a check. The real test is that the project compiles and the control loads in the designer and at runtime.